The stock-card screen needs its own list of articles to pick from. Each row should show the article code, name, group name and POS PLU code, sorted by article code. The list should come from the article data already cached in memory rather than from a fresh database query. Then the screen loads quickly and matches the other article lists.

The class already builds DataTables for various article grids from the cached article table, cacheArtikli, and the MRU helpers read from the same cache. The stock-card query has nothing matching its shape. It needs ART_SIFRA, ART_NAZIV, ART_POS_PLUKASE and the group's display name AGP_NAZIV. The group name is not on the article row itself; only ART_GRUPA is stored there. So I add a shared function that returns a four-column table and resolves each group through classArtikliKategorije.cacheGrupeArtikala using Rows.Find. That relies on the group cache having a primary key, which I should confirm. I use a DataView sorted on ART_SIFRA so the output order is deterministic and I don't re-sort a copy by hand.

For edge cases, an article with a null ART_GRUPA, or with a group id that is not in the cache, should get DBNull for AGP_NAZIV and must not throw. The caller on the stock-card form probably still needs to be switched over to the new function. A test should check the column names, the sort order by code, and the null-group behaviour.